In the collection (回收) window, when the collection mode is "代收 by unit price", the operator can type a per-row 代收单价 for each product. Editing it does nothing to the totals, so the summary's 代收 amount and the 核算 amount that depends on it stay stale. Whenever any row's unit price changes in that mode, the total 代收 amount should be recalculated from every row's unit price and weight. When the tenant's weight unit is 市斤, the row weight is doubled. The operator should see correct figures before confirming.

When the window loads the pending items, it builds a GhHsProduct for each one that has no BatchCode and adds it to _hsSummaryModel.ObservedHsProducts. It copies name, price, weight and money, and also accumulates the overall weight and money. Nothing watches those row objects afterwards. A user editing the DsFee cell of a row therefore changes only that object, and _hsSummaryModel.TotalDsMoney never moves. That is the missing behaviour.

I want to subscribe to each product's PropertyChanged as it is created, so I capture the instance in a local before adding it. The handler ignores every property except "DsFee" and does nothing unless HsMode is 2, which I take to be the by-unit-price mode. I recompute the whole total instead of applying a delta. That keeps the result correct after repeated edits and clears, and the row count is small. For each row I parse DsFee through InputCheck.MakeDoubleValue with TryParse, so blank or half-typed values simply contribute nothing. I multiply by Weight and by 2 when TenantConfig.GetProductWeightUnit() equals WeightUnitSj. I round each row to 2 places and round the running sum too, matching how the existing loop rounds weight and money. The handler relies on GhHsProduct raising PropertyChanged for DsFee. I also expect the 核算 amount to update from TotalDsMoney through the model, so both probably need a look.

Tests should pin down several cases: editing one row's DsFee updates the total, and non-numeric input is skipped. The 市斤 factor must double the result, and mode other than 2 must leave the total untouched. I should also check whether the list is ever cleared and rebuilt, where old handlers would stay attached.